The world map walking code keeps the per-frame progress rate for the player icon in a local called `duration`. It is not a duration. It is the fraction of the road covered per frame. Readers misjudge how the movement timing works, so the local should get a name that says what it holds, with behaviour unchanged.

The local is computed as playerWalkSpeed divided by the road's distance, then multiplied by FPStage.deltaTime and added to movementTimer. movementTimer is clamped to 0..1 and drives the linear interpolation between startPoint and endPoint. By the comment's example, speed 4 over a 200-unit road gives 0.02 per frame. That is a rate, so calling it `duration` suggests the opposite quantity and invites wrong edits, such as dividing by it. I rename it to progressPerFrame and leave the arithmetic exactly as is. This fits the sibling renames of unclear locals elsewhere, like cr, frameScale and sparkleAngle.

This is a pure rename, so behaviour stays identical. That includes the existing division by zero on a zero-length road, which the comment already notes. Both uses of the local have to change together. A check only needs to confirm the icon still reaches endPoint after the same number of frames for a given speed and distance.